The frame-spacing collection routine is hard to read because its local names say the wrong thing. The variable holding the frame spacing is named after tracking size, though a separate tracking-size value is also read right next to it. Names that say "directory" actually hold full file paths. The line counters carry bare numbered names that reveal nothing. Anyone checking which calibration file supplies the value, or which file gets rewritten, has to trace every use by hand. I want names that describe what each value is, with the routine's behaviour left exactly as it is.

Right now the routine builds the settings file path and stores it in `SettingsDir`. It then decides a frame spacing and keeps it in `TrackingSize`. If the settings file already has a "Frame Spacing" entry, that value wins. Otherwise it reads the first line containing "frame_spacing" from the CustomTemp YAML or, if that file is missing, from the Custom YAML. It strips everything but digits and dots from that line, and falls back to "48.0" when no file or no matching line exists. The value is written back to the ini, prefixed with "frame_spacing: ", and every matching line in the Custom YAML is replaced with it. The CustomTemp file is never rewritten.

The trouble is the names, not the logic. `TrackingSize` is especially misleading because `TrackingSizeText` is read from the same section just above it and really is the tracking size. A reader can easily think the tracking size is being written into the "Frame Spacing" key. `YAMLDir1` and `YAMLDir2` are full paths to .yaml files, and the numbers don't say which is CustomTemp and which is Custom. `count1`, `count2` and `count3` hide their roles: one is a running line number, and the other two are the 1-based index of the matching line in each file.

So I'll rename only and leave the control flow alone. `SettingsDir` becomes `SettingsPath` and `TrackingSize` becomes `FrameSpacing`. `YAMLDir1` becomes `CustomTempYAML` and `YAMLDir2` becomes `CustomYAML`. `count1` becomes `lineNumber`, with `customTempSpacingLine` and `customSpacingLine` for the two match indices. `lines1` becomes `customLines`, since it holds the Custom file's contents before the rewrite. I'm tempted to fold the two nearly identical search loops into one helper, since the code plainly invites it. But that would change the structure as well as the names, and I want this step to be clearly behaviour-neutral and easy to review. That can come separately.

One thing to check is the shared `lineNumber` counter. Both search loops increment it, and it is never reset between them. That is fine because the branches are exclusive: at most one loop runs, and it starts from 0. The rename keeps that. The comments that mention `count3` and `count2` by name must be updated too, or they will point at names that no longer exist. The comment about the "Custom branch" still reads correctly once the variable names match it. All of these are locals, so nothing outside the method should depend on them. `IniFile.Path` receives the same value as before.

Edge cases stay as they are, and I should not quietly change them. A matched line that holds no digits still produces an empty spacing and is still written out. A "frame_spacing" line that also contains other digits keeps them. The indentation of replaced lines is still lost. The early return when the Custom YAML is missing still happens after the ini write, so the ini still gets the value when no calibration file exists.

A test should pin the current behaviour so the rename is shown to be neutral. With an ini value present, that value is written back unchanged and ends up in the Custom YAML. With only CustomTemp present, its value is used, the CustomTemp file itself is left unchanged, and there is no Custom file to rewrite. With only Custom present, its value is used and every matching line is rewritten to "frame_spacing: " plus the value. With neither file, or a file lacking the key, "48.0" is written to the ini.